The notification types are being unified so the desktop client and server share one definition. The solicitudes view model still listens for the old web-specific "new request" notification. It should reload its data when a new request arrives from any source, not just the web.

Right now the view model subscribes to App.SignalR.NotificacionRecibida when SignalR is available. It reloads only when args.Tipo equals TipoNotificacion.NuevaSolicitudWeb, and it does so through LoadDataAsync, dispatched with BeginInvoke because the event is raised off the UI thread. The notification kinds are moving to a single shared enumeration in which the "new request" case is no longer web-specific. That means the old enum and member no longer describe what arrives, and the comparison has to target the unified NuevaSolicitud value.

I'll keep the subscription, the dispatcher marshalling and the fire-and-forget reload exactly as they are, and update the explanatory comment so it names the new value. Whatever sends the notification, and any other subscriber, probably needs the same rename, so I'll search for remaining uses of TipoNotificacion. A test should check that a NuevaSolicitud notification triggers a reload and that other notification kinds do not.